The test summaries in this file still start with job codes such as J37 and J39. Nobody reading the tests knows what those labels mean, and they go stale. Each summary should describe the behaviour it covers in words alone, the same way the other test files are being cleaned up.

Two doc comments in this test file start with labels, "J37 POST:" and "J39:". The summaries of CheckinRouteKeepsTheGuestForTheOrder and PaymentLimitsRouteAnswersTheGuestsAvailablePoints already say what each test checks. The labels point to a numbering that lives outside the code, so they don't help whoever reads the tests. Similar codes are being dropped from the summaries in the notification, menu, button and wallet tests, and this file should match them.

For the check-in test I keep "POST:" on its own, since it still says which request the test sends. The payment limits summary would start oddly without a lead, so I replace "J39" with a short "Payment limits:" prefix that names the topic. Everything after the labels stays word for word, because the behaviour described is unchanged. This touches comments only, so no test needs to change. I still need to search the rest of this file for any other J-number references.